Selecting a file that has to be converted through an external filter can take a while. If I click another file before that conversion finishes, the first file's text shows up late and replaces the file I actually picked, and the status bar switches back to the old path. This happens from both the file list and the KWIC list. Whatever I selected last should stay in the viewer.

Files whose extension is in g_filter are converted by an outside program before their text reaches the viewer. I think that conversion finishes asynchronously, and when it does its result is probably written into the text view and toolStripStatusLabel1 with no check. So a slow conversion for an earlier selection can land after a plain file chosen later and replace it. Both listPane_SelectItem and KWICPane_SelectItem lead into this loading path, so I have to check both.

My approach is to have every selection record what it is currently loading. When a conversion returns, its result is applied only if it still belongs to the latest selection, and a stale result is dropped. Killing the earlier filter process looks tempting, but the process can still finish in the moment between the decision and the kill. Cancelling also does nothing to stop a late result from being applied. Checking the result at the point of delivery covers both cases. One edge case is selecting the same file again. Another is the KWIC call, which also carries a position, and a stale result must not move the view either.

The test uses a shell script registered as the ".slow" filter that sleeps before printing the file. It selects a .slow file and then a plain file, waits until the plain text shows, then waits past the filter's delay. It asserts that the text is still the newer file's and that the status label still holds the newer path. It repeats this through the KWIC handler.